The ad reward cooldown, and the special offer timer that works the same way, count time as day-of-year times 86400 plus seconds into the day. That value drops back at New Year. A deadline set in late December then looks about a year away, and players who hit their watch limit stay locked out. The countdown needs a time scale that keeps rising across years.

Right now WatchAdGetReward stores the deadline under keyWord + "LastReTime". It writes it on every completion as DayOfYear × 86400 plus TimeOfDay.TotalSeconds plus waitTime. The display compares that against the same formula for now. Near December 31 the stored value sits close to the year's maximum. After midnight on January 1 "now" falls to roughly one day's worth of seconds, so the remaining time becomes huge, close to a year. I want a monotonic absolute scale: seconds since DateTime.MinValue, from (DateTime.Now - DateTime.MinValue).TotalSeconds. I could use Unix time, but computing elapsed seconds from MinValue stays close to the current expression and fits a double. It is still local time, so clock or DST changes behave as before.

One edge case is saved data. A deadline stored in the old scale is tiny next to the new "now", so it reads as long expired and the player is unlocked at once. That is acceptable, but it still needs a check. SpecialOfferTime and the Now helper in J14_ShopTests must move to the same scale, or the tests and offer timers would disagree. A test should set a deadline a few hundred seconds ahead in the new scale and check that the shown minutes and seconds match. Ideally it also covers a deadline set just before the year ends.